When a wrapped tool strip item is enabled or disabled, its ToolStripItemProxy does not raise its own EnabledChanged. Anyone listening on the proxy misses the change, and the UI state they derive goes stale. The proxy should report the item's enabled changes without keeping the item's proxy alive longer than needed.

The ToolStripItemProxy constructor just passes the target to the base. The proxy already forwards the item's Click and owner changes through handlers like OnTargetClick and OnTargetOwnerChanged. Nothing connects the item's EnabledChanged to the proxy's own OnEnabledChanged, so a subscriber to proxy.EnabledChanged never hears about it. I'll add an OnTargetEnabledChanged handler that calls OnEnabledChanged and subscribe it to the target in the constructor. I'll subscribe through WeakEventManager.AddHandler, not a plain +=, because a strong handler would let the tool strip item hold the proxy alive for as long as the item lives. The existing Click and owner wiring should probably be checked to see how it handles lifetime.

A test should build a ToolStripButton, wrap it in a proxy, and subscribe to proxy.EnabledChanged. Setting item.Enabled to false should raise the event exactly once, and proxy.Enabled should then read false.